Our import/export round-trip tests only cover mechanical components. Nothing checks that electronic locks and access profiles survive being exported from a Standard locking plan and imported back into an empty database. Two cases worry us. A lock with "allow access on error" turned on must still have it turned on after the round trip. An access profile that has no start or end date must import without failing and come back with no start date, rather than picking up some default date. Please add regression tests for both, so that losing this data gets caught.

The test class already does a full round trip for mechanical components. It builds a plan with Plan(), makes a context through ImportExportContainer.Context, exports with IExportService.ExportLockingplanToFile using NotIncludingPersonalData, then imports into a fresh ImportExportContainer.Context() through IImportService.ImportLockingPlanFromFile and checks LockingPlanImportStatus. Nothing covers electronic components or access profiles. Those have fields that are easy to drop during serialization: the boolean AllowAccessOnError, and the optional ActivableDate start and end dates on profiles.

Both new cases follow the same sequence, differing only in the entity placed in the source context. So I'm pulling it into a private helper, ExportAndImportBack(object entity). It builds the source context with the plan, its state and the entity, exports under Philosophy.Standard, imports into an empty target and asserts success. The assertion passes import.Message as its text, so a failure shows why the import failed. The helper returns the target context (SoltaTra). I could have copied the existing test body twice, but the helper keeps each test down to building its entity and asserting on the result. I'm leaving the existing mechanical test alone.

The entities need to be complete enough that the export code doesn't hit null navigation collections. For the ElectronicComponent I set Id, CylinderCode, LockingplanId from Services.ServicesContainer.LockingPlanId, SwVersion, SwConfigId, empty ActivableDate start and end dates, and an empty DeniedMedia list, with AllowAccessOnError set to true. True is the value that would disappear if the field were skipped, because false is probably the default. For the AccessProfile I set a name, OwnerTypeId Medium, the plan id, and empty AllowedComponents, DeniedComponents, AllowedDoorGroups and AssignedMedia lists. I deliberately give it no dates. That requires new using directives for System.Collections.Generic, the Contexts namespace and the AccessProfiles model namespace.

The tests should pin down two things. First, the single imported ElectronicComponent still has AllowAccessOnError set. Second, the profile named "Night" imports successfully and its StartDate.Date is null. I look the profile up by name rather than with a bare Single(), because the import may create other profiles of its own. If either test fails, the exporter or importer probably needs a fix as well, and that still needs a look.